The status bar panel for drag-and-drop reports is sized by measuring its text with a throwaway StatusBar and a Graphics object, and neither is ever released. Each time the panels are built, GDI and window handles pile up. The panel should keep the same width without leaking these resources.

Right now the panel setup builds a temporary StatusBar, objSTB, only to borrow its font and graphics context. It sets m_objProgressStatusBarPanel.Text from the "srDragDropReport" resource and sets the width to the measured text width plus 4 pixels. It calls objSTB.CreateGraphics() inline, so the Graphics object is never disposed, and the StatusBar is never disposed either. Both hold unmanaged handles that stay alive until the finalizer runs. Nothing calls that finalizer promptly, so repeated calls build up handles.

I'll keep the Graphics in a local, measure with it, and dispose it explicitly. Then I'll dispose objSTB, since nothing else references it after the measurement. A using block would also work, but explicit Dispose calls match how the rest of this codebase does it. The same pattern shows up in the other panel and list-view sizing code, so I'm cleaning those up together. The width formula stays the same: measured width plus 4. A test should confirm the panel width matches what it was before and that repeated calls don't increase the handle count.